The bank voucher report lookups (the two near-identical methods, including GetBelratorBtypeTable) ignore the selected employee. Choosing an employee still returns every voucher in the date range, and the record count covers everyone too. The SQL batch these methods build is also put together badly, so the rows do not come back sorted by partner. When a specific employee is chosen, the rows and the count should be limited to that employee's vouchers. "0" should still mean all employees. Rows should come back ordered by parsercode, and the batch should run cleanly.

Right now both methods set search_eid to "1=1", and the branch for a selected employee sets it to "1=1" again. That makes the employee check a no-op. The count query, the row query in sql[0] and the subqueries in sql[1] and sql[5] all use that prefix, so none of them filter by employee. The comment above search_eid even says every branch sets it to "1=1", which describes the bug.

The batch is also assembled from fragments with String.Concat, and the pieces do not join correctly. sql[1] ends with the closing parenthesis of its IN subquery. sql[2] is the bare search_eid, so what follows reads ") 1=1" with no "and" between them. sql[4] then puts ORDER BY parsercode after that aggregate statement instead of after the row query in sql[0]. As far as I can tell, this produces invalid SQL. Even if it ran, the ordering would apply to a single-row aggregate and not to the voucher rows the caller gets back as Tables[0].

For the filter, the selected branch should produce "eid=@eid". I also want the check to read the value actually bound to parameters[0], which is probably @eid filled from model.Employee just above. That way the condition and the parameter the SQL uses come from the same source. I could keep testing model.Employee, but checking the bound value keeps the two consistent. I will also use the @eid parameter rather than putting the employee value into the SQL text, because the parameter array is already passed to both the count and the query.

For the batch, I could rebuild the whole array or renumber the slots. It is less disruptive to keep the slot layout and fix what each slot holds. sql[1] will start with " ORDER BY parsercode; " so the ordering closes the row query from sql[0]. It will then end its opening-balance WHERE with "and ", so sql[2] (search_eid) completes the condition. sql[4] becomes "; " to end that statement before sql[5]. I have not touched sql[3], so I still need to check how it is set and whether it adds anything to the concatenation. The same edit goes into both methods, and I will update the search_eid comment to say the prefix is "1=1" unless an employee is selected.

Edge cases. With "0", search_eid stays "1=1", and @eid is simply bound but unreferenced, which SQL Server tolerates. The cast of parameters[0].Value to string needs a look at how @eid is populated: a null Employee or a DBNull value would make the comparison or the cast behave differently from before. The date parameters still turn 1000-01-01 into empty strings, and I am leaving that logic alone. Only Tables[0] is returned, so the opening-balance and totals statements run but their results are still dropped. That is unchanged by this fix.

A test should cover several things. With employee "0", the count and rows should match all vouchers in the date range. With a specific employee, only rows whose eid matches should come back, and the count should equal the number of returned rows. The rows should be sorted by parsercode. The whole batch should execute without a syntax error. I would run these against both methods, since they share the same construction.